The MemoryPack wrapper and formatter code for the gameplay actions and conditions is full of redundant casts. Formatters cast the result of CreateInstance to the type it already returns, and setter properties cast or `as`-convert `__instance` to the concrete class before assigning a field. This noise makes the wrappers harder to read and review. It also hides which casts are real type checks, such as the cast of the HandleDeserialize result to the specific wrapper, and which are no-ops. I want the needless casts gone across these wrappers, with serialization behaviour unchanged.

In the ListGetValueBackward<ActionNodePtr> wrapper, the formatter's Deserialize assigns `value` from `default(...)!.CreateInstance()` wrapped in a cast to that same type. The `___indexB__` and `___list__` setters cast `__instance` to `ListGetValueBackward<ActionNodePtr>` before writing `indexB` and `list`. The derived formatter has the same pattern. The sibling condition wrappers use `(__instance as OnFacConveyorOperated)` and similar forms. The EntityEventHeader wrapper casts with `(EntityEventHeader)__instance`. I am working on the assumption that `CreateInstance` returns the concrete type and that `__instance` is typed as the wrapped class in each of these wrappers, which would make the casts no-ops. I still need to check where these members are declared before I rely on that. If `__instance` were still typed as a base class, removing the cast would not compile. So dropping the casts depends on those types, and I will confirm the build.

I am leaving the casts of `k`, the value returned by `reader.HandleDeserialize`, to the specific `...ForMemoryPack` wrapper in place. Its return type is probably a broader wrapper interface, and that cast is what reaches the write-only properties. If I removed it, I would change meaning or break compilation. The behaviour of the null-check setters on EntityEventHeader should stay exactly as it is. The `if (value != null)` guards remain, and only the cast expression inside them goes. One subtle point applies to the `as` forms. Today, a wrong runtime type would yield null and then throw a null reference. With a statically typed member, that situation simply cannot occur. Either way, a missing instance still throws on assignment, as the doc comments say.

The same cleanup has to go through every wrapper that uses this pattern, including the LangKey variant and the condition wrappers. A round-trip serialize/deserialize test for at least ListGetValueBackward<ActionNodePtr> and EntityEventHeader should confirm that the fields land on the instance. For EntityEventHeader, the test should also confirm that a null Param still leaves the existing field untouched.